Role lookup for a user always comes back empty. This happens even when the user has been assigned custom account roles. Anything that relies on a user's roles, such as authorization, sees no roles at all. Role lookup should return the names of the custom roles each user is actually associated with.

Right now TorroZoRoleManager.GetRolesForUserAsync is a stub that returns an empty list, whatever the user ID is. The customer-user test even asserts that it is empty, which locks in the stub. The data needed to answer the question already exists: AccountUserRoleAssociation links a UserId to a RoleId, and AccountCustomRole holds the Name. So I plan to put the lookup next to the other custom-role queries in AccountCustomRoleCommand. It will gather the user's role IDs from the associations and then list the matching roles' names. TorroZoRoleManager will delegate to it, which means that file needs a using for TorroZo.Data.Accounts.

A user with no associations should still get an empty list back, not an error. Collecting the IDs into a set handles duplicate associations. The lookup does not filter by account, which is probably fine, since associations are per user. In the test, I'll replace the empty assertion: insert an "Editor" custom role on the account, associate the created user with it, and assert that GetRolesForUserAsync returns exactly ["Editor"].